In the custom cell's Paint override, the local rectangle holding the icon square is named new_cellBounds. That reads as if it replaced the cell's bounds, when it is really the small centred square where the error or WinLogo icon is drawn. The variable should be renamed so it says what it holds. This is part of a wider naming cleanup across the configuration tool, and behaviour must not change.

The Paint override builds a rectangle whose height and width are both the cell height minus 3. It is centred horizontally at cellBounds.X + cellBounds.Width / 2 - cellBounds.Height / 2 and sits one pixel below the cell's top. A disabled cell paints itself, draws SystemIcons.Error into that square and returns before base.Paint. An enabled cell calls base.Paint and then draws SystemIcons.WinLogo into the same square. Calling the square new_cellBounds suggests a replacement for cellBounds, which is misleading, since cellBounds is still used throughout the method. The name iconBounds describes what the rectangle is for. I'm keeping the rename local rather than extracting a helper. The comment already explains the geometry, and the related changes elsewhere are also pure renames: disableProjectCombo becomes disableProjectDestination, obj becomes project, and the "Valid" tables become "Project" tables.

Since this is a local variable, nothing outside the method refers to it. All four assignments and both DrawIcon calls must use the new name. The arithmetic and the early return for disabled cells stay exactly as they are. A test, if any, would check that the icon square is unchanged. For the 100x22 cell at X=0 the comment describes, that means a 19x19 square at X=39, with the error icon for disabled cells and WinLogo for enabled ones. A successful build is the main check.